The Gurobi solver wrapper leaks native Gurobi models: each rebuild replaces the previous model without releasing it, and the temporary relaxed model is never released either. When the objective is reset, stale coefficients can remain on variables that are no longer in the new linear objective. Native resources should be freed, and the objective set from scratch each time.

Right now the build path assigns a fresh GRBModel to _grbModel on every build, but the old instance is just dropped. GRBModel holds native Gurobi memory, so repeated builds keep that memory until finalization, if it happens at all. The same applies to relaxedModel in the branch that reads values from a relaxation: it is created, queried, then abandoned. I'll dispose the old _grbModel with a null-conditional call before creating the new one (it is null on the first build), and dispose relaxedModel once its values have been read. I use an explicit Dispose rather than a using block because the relaxed model's lifetime ends inside an existing if-branch. That call only runs on normal completion, not when an exception is thrown.

For the linear objective, the loop sets ObjN only on the variables that appear in the new expression. Any variable with a coefficient from an earlier objective keeps it. So before that loop I'll zero ObjN on every variable in _variablesInGurobi. A test should change the objective so that a variable is dropped, and then confirm that variable's coefficient is zero.